Saving a new exam crashes when the SSID box holds ten or more digits. The input filters keep the text numeric, but the value can still be too large. The app should show a message and return focus to the box instead of throwing.

The save handler now fills emActivate.SSID with Convert.ToInt32 on txtExamSSID.Text. The typing and paste filters only guarantee digits, not size, so a long number overflows Int32 and the conversion throws. By then btnSave has already been disabled and relabelled "正在保存...", so the crash comes mid-save. I want the range check moved ahead of that point. It should sit beside the earlier early-return checks, which set txtMsg and return.

I'll parse with int.TryParse into a local ssid before disabling the button. On failure I'll show "SSID过大！" in txtMsg, focus txtExamSSID and return. Then I'll assign the parsed value to SSID, which also avoids converting twice. I'd rather not wrap Convert.ToInt32 in a try/catch, because the button would already be disabled when it throws. A test should cover three cases: a value above Int32.MaxValue shows the message and leaves Save enabled, 2147483647 goes through, and a normal short SSID is sent unchanged.